When a second copy of a singleton manager wakes up, it can take over from the one already in use. The managers affected are the coin display, the game state manager, the selection manager and the object mover. The display then stops tracking the coin total. I want a duplicate that wakes to remove itself, so the first instance stays the one in use and the coins shown keep matching the total.

As I understand it, CoinDisplay, GameStateManager, SelectedManager and ObjectMover each expose an Instance that is probably assigned in Awake without a guard. If a copy of one of those objects is created, for example by a scene load or by instantiating it, the newer copy likely overwrites Instance. The original display is still on screen but may no longer be the one that receives updates when MasterOfCoin's value changes. The fix I want is the usual guard: if Instance is already set to some other object, the newcomer destroys itself and leaves Instance alone. I prefer that over letting the newest copy win. Other code has probably cached references to the first instance and subscribed to it, so swapping it out silently would break them. I still need to check how each manager subscribes to events, so that a copy being destroyed does not unsubscribe the survivor or throw in OnDestroy.

The test starts the game and records each Instance. It then instantiates a copy of each manager's game object and runs a short frame. It asserts that every Instance is still the same object as before. Next it adds 7 coins and checks that the original display's text equals the current coin value. It also checks that no exceptions were raised.